AdvancedContent still receives a file name one character at a time through WM_USER messages, assembled by a character-collecting helper. This older hand-off path is no longer wanted. Startup should rely only on settings and the command line, and the start tests should cover only those.

The start tests currently describe three inputs: settings, the command line, and the file name that arrives over WM_USER. BuildStringHandsOnTheWholeName feeds "/d/a.dev" into BuildString.p one character at a time as IntPtr values, ends it with IntPtr.Zero, then sends "b" and another zero. It checks that StringOK fires once for each complete name. Since the WM_USER hand-off is being retired, probably along with BuildString in other files, this test would either fail to compile or protect behaviour nobody wants.

I am deleting the test rather than adapting it, because the command-line path already carries the file name. The existing tests on gl_sCommandSourceFile, AppStatus.StartFromCommand and ProcessCommandArgs(Nothing) stay as they are and keep that path covered. The class summary also needs to drop the WM_USER mention. Elsewhere, I still need to check for any remaining uses of BuildString, StringOK or WM_USER handling in the window procedure.